In the Logus order DTO constructor, the Payments assignment puts a null-coalescing fallback after a ToList() call, even though ToList never returns null. The fallback is dead code and implies a null-safety guarantee that does not exist. Tidy it up so the code states its real behaviour.

Right now Payments is set from InnerBuildPayments(order, order.Payments).ToList() followed by "?? new List<Payment>()". ToList always returns a list, so the fallback never runs. It still suggests that a null payments collection gets replaced by an empty list. That is not true: if order.Payments is null, the existing comment says the call throws, and the catch further down in the constructor handles it. The neighbouring Items line uses the same "??" pattern, but there the fallback applies to the InnerBuildOrderItem result itself, so I leave it alone.

I drop the dead fallback and shorten the comment so it only states the real behaviour: a null order.Payments throws and is caught below. Nothing changes at runtime. I am deliberately not adding real null handling for order.Payments here, because that would change behaviour. Existing tests should keep passing. A test that builds the DTO from an order with payments and checks the Payments count would confirm the mapping is unchanged.